When the game switches to a scene in single mode and that scene is already open beneath the others, everything is cleared and the scene is loaded again from scratch, so its state is lost. Going back should instead just close the scenes stacked above it. Reload must still do a real reload.

Today `Change` with `isSingle` always clears `_SceneList` and loads the named scene fresh, even when that scene is already in the list under the current top. I want a "go back" path for that case. I look up the name's index in `_SceneList`. If it is present and not the last entry, I unload every scene above it with `UnloadSceneAsync`, trim the list down to it, and return without loading anything. The check needs `below < Count - 1`, so asking for the scene that is already on top still falls through to the normal single load. Additive changes (`isSingle` false) stay as they are.

This breaks `Reload`, which passes `_SceneList.First()` back into `Change`. With other scenes stacked on top, index 0 would now take the go-back path and skip the reload. So `Reload` has to clear the list first. Then the name is no longer found and the normal single load runs. Probably the single-mode load also unloads the stacked scenes, but I still need to check that. Tests should cover three things: a single change to a buried scene leaves only the scenes up to it, a single change to a new scene replaces the list, and `Reload` with a stack still reloads.